Several local variables in the spider code have names that are cryptic or say the wrong thing, which makes the code harder to read. The credential built from the HTTP authentication settings is called `nc`. The favicon SessionLink is called `favIconUrl` even though it is a link, not a URL. The ActionBlock lambda parameter is called `sessionLink` but holds a WebripperLink. The collision-renaming code in path resolution has a `newPath` that is really a directory, plus a `fileName` temporary that is only used once. Rename these so each name matches what the variable holds. Behaviour must not change.

This is a naming cleanup in the spider class. I have gone through each spot where a local's name disagrees with its contents or gives the reader no help. Every change is meant to keep behaviour the same, so my main task is to make sure nothing moves apart from the identifiers.

In the credential setup loop, the code builds a NetworkCredential into a variable called `nc`. If the user name contains a backslash, it splits it into domain and user; otherwise it passes the name straight through. The result goes into `_credentialCache.Add` against the start URL with the "Basic" scheme. I'm renaming `nc` to `credential`. The split logic, the scheme string, and the try/catch that logs one bad entry and moves on all stay exactly as they are.

The ActionBlock lambda calls its parameter `sessionLink`. The block's type argument is WebripperLink, though, and SessionLink is a different type that this file also uses. So the name points the reader at the wrong type. I'm renaming it to `link`. The body still calls `IncrementCurrentItem` and then awaits `SpawnNewDownloader`, and the dataflow options with `MaxDegreeOfParallelism` stay the same. I checked that no outer variable named `link` is captured there, so the new name shadows nothing.

In the collision branch of path resolution, `SessionLinkRepository.ContainsLinkWithRelativePath` reports a conflict. The code then takes the directory of `LocalDownloadPath` into `newPath`, combines it with a GUID plus the original extension into `fileName`, and assigns that back. `newPath` is really a directory, so I'm calling it `directory`. `fileName` was a full path used exactly once, so I'm assigning the `Path.Combine` result directly to `link.LocalDownloadPath`. The order is unchanged: directory and extension are both read before the assignment, and `LocalRelativePath` is recomputed afterwards from the new download path. A path in the root directory, where `GetDirectoryName` might return null or empty, behaves the same as before, because I'm only renaming the value, not changing how it is computed.

In the favicon handling, `favIconUrl` holds a SessionLink that is created at level 2, marked InProgress, passed to `SetHandled`, added to `_linkQueue`, and then wrapped in a WebripperLink to resolve its local path. I'm renaming it `favIconLink`. The actual URL is still `uri.AbsoluteUri`, so the new name removes any confusion with that. The order of calls is unchanged.

No other file needs to change, because these are all locals and a lambda parameter, none of them public. Tests should not need new assertions. The existing behaviour worth pinning down, if it isn't covered already, is this: when a relative path collides, the link gets a GUID-named file in the same directory with the same extension, and its `LocalRelativePath` matches that new path. A page-declared favicon should be queued at level 2 and receive a resolved local path. Credentials with a domain prefix should be split on the first backslash. A build plus the existing suite should be enough to confirm the renames.